The configuration dialog's OK button does not behave reliably under Mono. The dialog can close with OK before the Click handler has checked the entered data. OK should close the dialog only once the checks pass. When they fail, the dialog should stay open so the user can correct the data.

Right now btnOK carries DialogResult.OK in the designer code. Its Click handler runs the checks, for example SprawdzDaneNowyUzytkownik. On failure it overrides the result with DialogResult.No, which relies on the handler running before the form acts on the button's own result. Under Mono the form closes on the button's DialogResult before Click fires, so a failed check can still end the dialog as OK. Also, No is not the same as None: the dialog should stay open on failure, and callers should not see a separate "No" outcome.

I'll set the button's DialogResult to None in the designer. The handler then decides by itself, setting OK when bOK is true and None otherwise. With OK the dialog closes and the closing handler probably sets up the user; with None it stays open. Any caller that checks for DialogResult.No probably needs a look. Tests should click OK with invalid data and find the dialog still open, and with valid data find it closed with OK.